Every time Connect is called it builds a new WCF client proxy and drops the old one without releasing it. Disconnect tells the remote side to disconnect but never closes the proxy either. Channels therefore leak across reconnects and disconnects. Connect and Disconnect should release the proxy they replace or finish with, including after failures, so repeated cycles do not pile up open channels.

Today Connect assigns a new KcsIOClient to m_proxi on every call. Any earlier proxy is overwritten without being closed or aborted, so its channel stays open until it is collected. Disconnect calls m_proxi.Disconnect() and returns 1, but the client object itself is never closed. If that call throws, the proxy may be left in a faulted state, and the exception is only logged.

In Connect I will abort any existing m_proxi just before creating the replacement. I use Abort rather than Close there because the old channel may already be faulted, and Close on a faulted WCF client throws. I only want it torn down. In Disconnect I will call Close after a successful remote Disconnect, which is the graceful shutdown on the normal path. In the catch I abort instead, guarded against a null m_proxi, since the exception could have come from Close on a faulted channel or from m_proxi being null. The return values stay as they are: 1 on success, 0 when anything threw. A test should check that calling Connect twice aborts the first proxy. It should also check that Disconnect closes the proxy on success and aborts it when the call throws.